The boss-pattern tests all repeat the same setup by hand. Each one builds a boss stage, loads it, waits for the boss and the battle, shows the boss, waits for it to settle, and then starts an attack pattern through reflection. The copies have already drifted: the slam test waits only for Idle, while the others also accept Search. Shrink this to one shared way of getting a shown, settled boss and starting one of its patterns. The tests should then read as what they actually check, and the next boss test should be a few lines to write.

Today the IronNokanaNew close-attack test and both ZgokNew tests each start the same way. They call BattleScene.Build with a stage ("4-10" or "3-10") and EngineLoop.LoadScene on BattleScene.Level. They wait up to 3 seconds for Object.FindObjectOfType of the boss type to be non-null while Battle.Instance.IsRunning, fetch the boss, and call BossEffectShow. Then they wait up to 10 seconds for the boss's _state to settle. After that, each test reaches a private Start_* method through typeof(SomeBoss).GetMethod with Instance and NonPublic flags and invokes it. That is roughly six lines of setup and one long reflection line per test, in front of what the test is actually about.

The copies are no longer identical, and that is what bothers me most. The close-attack test and the bombardment test wait for Idle or Search. The slam test (Start_Pattern_4) waits only for Idle. Nothing in that test explains why Search should be excluded. The hero is placed after the wait, and the test only asserts that Attack4 ends within 5 seconds. So I read the difference as drift, not intent. A settled boss means one that stands or searches, and I want a single definition of that.

I'll add a generic helper, ShownBoss<T>, constrained to MSBossBaseNew, that takes the stage name. It performs the build, load, wait, find, show and settle steps in the same order with the same 3 and 10 second limits, and returns the boss. MSBossBaseNew has to expose BossEffectShow and _state for the constraint to work. It probably does, because the settle check already compares against MSBossBaseNew.State values, but I'll confirm this when it compiles. I'll add a second helper, StartPattern, that takes the boss and a method name and invokes it through boss.GetType().GetMethod. Using the runtime type means one helper serves every boss without a type parameter. I'm keeping reflection rather than making the Start_* methods visible to tests. The tests are meant to start a pattern the way the boss's own choice does, and widening the game classes for test access is a separate decision.

There are edge cases to keep in mind. GetMethod with NonPublic finds private methods only when they are declared on the runtime type itself. If FindObjectOfType<T> ever returned a subclass whose pattern method lives on a base class, the lookup would come back null and Invoke would throw. For IronNokanaNew and ZgokNew this should behave as typeof did, but it's worth remembering. The setup waits still ignore the result of Until, as they did before. A boss that never appears or never settles fails later, on a null or a wrong state, rather than at the wait. I'm not changing that here.

Nothing outside this file has to change. The bombardment test still hooks each TriggerBox's TriggerDamage between getting the boss and starting Start_Pattern_2. That works because the helper returns before any pattern starts. The Nokana test keeps its comment about being shown and then charged above the new calls.

As for what the tests pin down, the assertions stay the same. After starting Start_CloseAttack, _state must be CloseAttack. The bombardment must count hits when the hero stands under it. Attack4 must end within 5 seconds with the hero at the boss, and its failure message still reports the boss position. The one real behavior change is the slam test's wider settle condition. I'll run it to make sure the slam still resolves when the boss was searching at the moment the pattern starts.